Projectiles currently take the same time to land whatever the receiver's z offset, because flight time is worked out only from the sideways x gap. A shot to a receiver further up or down the field should take longer. Flight time should reflect the true distance to the receiver.

In Awake, m_fShotDistance is set to the absolute x component of the delta between the receiver's localPosition and the projectile's. m_fShotTime is that distance divided by m_ProjectileSpeed. The existing comment says plainly that arrival time ignores the z offset. Meanwhile m_fShotAngle is measured from the full delta against Vector3.forward. So the heading already accounts for z while the timing does not, and diagonal shots probably travel faster than m_ProjectileSpeed. Using delta.magnitude fixes the timing and makes it consistent with the angle.

I could use a flat x/z distance instead, but the full magnitude is the simplest choice. It also matches the use of the whole delta for the angle. If the receiver sits on top of the shooter, the distance is zero and the shot time is zero. That behaved the same way before whenever x matched, so it is not a new case.

The comment needs rewording to describe the new behaviour. Whatever uses m_fShotDistance or m_fShotTime to interpolate the flight probably needs a check to confirm it expects the full distance.

A test should pin down two things. A purely sideways shot of 6 units at speed 3 still takes 2 seconds. A shot with both x and z offsets takes longer than its x-only time, equal to the magnitude divided by the speed.